The mail counts in the mail panel are wrong. Loading a tab's mail list can shrink the shown amount to only the mails loaded so far. After claiming a reward, the counts are not refreshed at all. The displayed normal and system mail amounts should match the server.

The reward-response handler opens Panel_MailReward with response.result.RewardInfo and then stops, so _NormalMailCount and _SystemMailCount keep their pre-claim values. The list handler also overwrites the count for the current tab with _listMailInfo.Count before calling SetViewMailAmount. If the list is paged, or otherwise only part of the mailbox, that is probably smaller than the real total, so the badge drops when a tab is opened.

I could remove the assignment in the list handler, but then a list that holds more mails than the stored count would not show them. Instead I take the larger of the stored count and the list size. Counts can then only grow on that path, so any decrease, such as after a claim, has to come from elsewhere. For that I resend Send_C2W_MAIL_INFO with the AccessToken and WID from DataManager after the reward handling. I still need to confirm that the mail-info response handler resets both counts from the server totals.

A test should check two things. Loading a list shorter than the known total leaves the amount unchanged. Claiming a reward updates the amount once the mail info comes back.